In the image refresh path, the result of the Azure download is kept only to repeat the same `ImageSource.FromFile` assignment that has already been made. This duplicate work makes the code harder to follow. It should be tidied up so the refresh behaves exactly as now, whether the download succeeds or fails.

When `updateFile` is true, the code first sets `wrappedImage` from `localFilePath`. It then awaits `GetImageDataFromAzureAsync` with that same `localFilePath`, stores the returned bytes in `azureData`, and if they are non-null sets `wrappedImage = ImageSource.FromFile(localFilePath)` again. The second assignment rebuilds the same file-backed source for the same path. It probably gains nothing, because the download writes to that path and the first source already points at it. On failure the older local copy stays in place either way. So I can drop the `azureData` variable and the conditional, keep the first assignment, and simply await the download.

I also rewrite the comment to explain why one assignment covers both outcomes. The call is still awaited, so its timing relative to the rest of the method does not change. One thing needs a look: whether the returned byte array is used anywhere else. Nothing in this block uses it. A test should check that `wrappedImage` points at `localFilePath` both when the download returns data and when it returns null.